The report screen's result-building code is hard to read because of single-letter and vague local names. In InitReprotInfo, the leaderboard loop variable is `i` and the cast aircraft is `c`. That `i` is easily confused with the index `i` in the ranking loop that follows. In the ranking loop, the award list is `tmpAward` and each award is `k`, and `c` also reappears as a lambda parameter. The goal is descriptive local names so reviewers can follow which value feeds rank, kill count and gold. Behaviour must stay exactly the same. This fits a wider pass over the UI code that clears out names like `temp`, `dd` and `a`/`b`/`c`.

Today InitReprotInfo walks GameData.BattleStateData.LeaderBoardInfoMap with a KeyValuePair called `i`. It casts the key to Aircraft as `c` and copies the id, PlayerName and Score into a ReportData. Later a for loop reuses `i` as an index over allReportData. For each rank it looks up lanvaza_report_awards by id 100 + i and iterates the awards as `k`. When `k.type == 0` it fills the ChaosFightResult slot and, if reduce_award_time is not positive, sets gold and PlayerMoneyAward from `k.value`. The predicate lambdas inside that loop also call their parameter `c`. So one letter stands for an aircraft in one place and a config row or a seat in another. Nothing is functionally wrong; the names just mislead.

I'll rename the pair to `entry`, the cast result to `aircraft`, the award array to `awards` and the loop item to `award`. I'm leaving the index `i` alone because it really is an index, and it is also captured in the closures for the seat lookup and the award id. I'm also leaving the lambda parameters `c` as they are. They are short-lived, and renaming them here would widen the change without making it clearer. The method name's spelling stays too, since callers probably depend on it.

Each rename has to cover every use in its scope, or the build fails: `entry.Value.Score`, both `award.value` uses and `award.type`. `aircraft` and `award` need to be checked against any existing names in the enclosing scope. The `as Aircraft` cast and its possible null are unchanged, as is the null risk from Array.Find. No new test is needed. Any existing check on ranks, kill counts and gold should pass unchanged, and a compile plus a quick run of the report screen confirms nothing moved.